Two problems show up in the board-log and scan handling. Searching the log by serial number never matches, because the search key expects a " --- " prefix that the written "Serial Number:" lines do not carry. Also, once Enhance or blankBoard is set for one board on a dock, it stays set for every later board scanned there. Serial lookup should find existing entries, and each new scan should start with clean per-board flags.

SerialStart is currently " --- Serial Number:". TreatSearch builds its key from that prefix plus the first whitespace-separated word of the input. The doc comment on SerialStart even notes that the leading " --- " must appear in the log for a match, and the lines WriteStatus writes start at "Serial Number:". So every search misses. I am dropping the " --- " from the constant instead of changing how WriteStatus writes lines. That way existing logs stay searchable and only the key changes. It probably needs a look whether the key is matched as a substring or from the start of the line, because a looser prefix could also hit other lines containing "Serial Number:". I also need to update the TreatSearch comment example so it gives the key "Serial Number:123".

StartScan resets StartTime and records the scanned values, but it leaves Enhance and blankBoard alone. A flag set once stays true for later boards on that dock. I am clearing both flags at the start of each scan, which matches StartScan's role as the start of a new board. I still need to check whether anything sets those flags before StartScan runs on purpose. Tests should cover two cases. First, searching "123 PN" against a log written by WriteStatus finds that board's block. Second, after a board with Enhance or blankBoard set, the next StartScan on that dock shows both as false.